In the event manager screen, the busy indicator can get stuck. When a request comes back unauthorized, or with any status other than OK, the spinner stays on and the view looks frozen. In one loader it can also stay on after a successful response. A restore has a related problem: it reloads the list for the restored event's own kind, but the other event-kind tabs keep showing stale data when the user switches to them. Every request should end with the busy state cleared, whatever its outcome. After a restore, every event-kind list should be fresh when it is next viewed.

Each of the four request callbacks in this view model handles three outcomes. Unauthorized calls `LogoutonUnAuthorizedAccess()` and returns. OK updates the collections and returns. Anything else shows the "Something went wrong" message box. In the unauthorized and fallback branches, nothing sets `IsBusy` back to false, so the flag set before the call stays true. In the first callback, the OK branch does clear it, but the reset sits inside an inner block after the queued UI update. When that block is skipped, the flag never clears on success either.

The fix is to reset `IsBusy` on every exit path of each callback. In the unauthorized branch I'll clear it right after the logout call. In the fallback branch I'll clear it before `MessageBox.Show`, because that call is modal and the spinner should not sit behind the dialog. In the first callback I'll move the existing reset out of the inner block, so it runs on every OK return. I could restructure each lambda into try/finally instead. But the callbacks return early in several places, and the OK paths queue their work, so a finally block would change the timing of the successful cases in a way I don't want to touch here. Explicit resets per branch keep the change narrow.

For the restore flow, the handler already resets `CurrentPage` to 1 and reloads the restored event's own list. The other tabs rely on `isOnlineLoadedFirstTime`, `isBanquetLoadedFirstTime`, `isOutingLoadedFirstTime` and `isLeagueLoadedFirstTime`. These probably decide whether a tab fetches its data when it is shown. I'll set all four to true alongside the page reset, so each kind probably reloads the next time it is opened. I still need to check how these flags are consumed when tabs switch, to confirm true means "load on next show".

A test should mock each callback to return Unauthorized, OK and some other status, such as 500, and assert that `IsBusy` ends false in every case. For the first loader, the OK case should include the path where the inner block does not run. For restore, a test should check that after a restore, switching to each other event-kind tab triggers a fresh load.